The UI tests for the simulation window cannot answer the colour dialog that some of its settings open, so those settings stay untested. Under Mono, tests need a way to choose a given colour in that dialog and confirm it, just as a user would.

The test helper class already drives dialogs through On and Answer, and it clicks toolstrip items, but nothing handles Mono's colour dialog. That dialog is a form named "DialogForm", and its Red, Green and Blue boxes take typed text only. Assigning Text alone is probably not enough, because the box likely commits the value only after a key press. So for each box I invoke Control.OnKeyPress through reflection with a harmless '0' key and then set Text to the channel value. After that I press the button whose text is "OK".

To find the boxes I skip the first three TextBoxes that AllControls returns. That depends on the order of the controls in Mono's dialog, which is fragile, and I still need to check it against the real form. The helper returns a Tuple in the same shape as On, so the new SimulationJobTests can pass it as an onLoad answer. A test should pick a distinctive colour and then assert that the simulation view shows exactly that R, G and B.